The XML doc comments on the methods that generate paths, labels and symbol uses in the TalriTor.Cadastre code all misspell "Generate" as "Genereate". The typo shows up in IntelliSense and any generated API docs. It should be corrected so the documentation reads cleanly.

Three summary comments in this file, for the methods that produce paths, labels and symbol uses with their resulting ElementIds, each begin with "Genereate". It is a plain spelling mistake, probably copied from one comment to the next. Because these are XML doc summaries, the typo surfaces wherever the documentation is consumed. The fix is to spell the word "Generate" in all three places and leave the rest of each sentence as it is.

The change touches only comments, so behaviour, signatures and the compiled logic stay the same, and there is nothing for a test to pin down. I also notice a param named "tranformation" on the paths method, while the labels method uses "transformation". It is unclear whether that is the real parameter name. If I changed the doc tag alone and it no longer matched the parameter, I would create a doc warning. So I leave it out of this narrow fix. A quick project-wide search for "Genereate" is worthwhile to check for other copies.